Several problems with Person records need fixing. A person built from JSON whose "birthday" or "issuedDate" is an explicit null crashes instead of leaving that date empty. Such a person also has no accent-free name, so building its display row fails. Saving a new person and then saving the same object again should update that row, not leave it pointing nowhere. The database command used for saving should be released afterwards. These failures break imports from the server and repeated edits in the UI, so null dates must be tolerated and persons must save cleanly.

The JSON constructor checks `jbirthday != null` after `TryGetValue`. That test is true for any present key, because a JSON null comes back as a token of type Null, not as a C# null. So `"birthday": null` passes the check, `SelectToken("birthday.$date")` returns nothing, and `.ToString()` throws. `issuedDate` has the same flaw. The fix is to test `Type != JTokenType.Null`. A missing key still fails `TryGetValue`, so both missing and null values leave the date at DateTime.MinValue, and the summary comment should say so. The constructor also never sets `fullName_ascii`, which is why the row builder's `fullName_ascii.ToUpper()` throws for JSON persons. I'll compute it from `fullName` with `TGMTutil.RemoveVNaccent`, the same way other construction paths presumably do, and delete the comment that warns about the crash.

In `Save`, the command is executed but never disposed. Wrapping the execute in `using (command)` releases it. After a first save, the object keeps `id == -1`. Probably `Save` treats -1 as "insert", so saving the same object again inserts a second row. Reading `LastInsertRowId` from the shared TGMTsqlite connection right after the insert fixes this. I only assign it when `id` was -1, so an update leaves the id alone. The read has to come right after execution on the same connection, before any other insert. The same pattern belongs in the other SQL class that saves rows, and `DeleteFailedPerson` now deletes by id, which needs the in-memory id to be correct.

Tests should pin down four things. JSON with explicit null birthday and issuedDate yields MinValue dates without throwing. A JSON person's display row has the upper-cased accent-free name. A new person saved twice leaves exactly one row with the updated fields. After the first save, `id` is no longer -1.